Refreshing an entry from its file goes wrong when the file cannot be read. The entry is left unchanged on disk, but in memory it loses its details. When the file is unreadable, the entry should keep everything it already had.

Today the refresh path writes the result of ReadAP straight into idx.apd. When ReadAP returns Nothing, the existing guard skips marking the record dirty and skips RefreshMovie. By then, though, idx.apd has already been overwritten with Nothing. The entry stays in the index with no details, and anything that later reads idx.apd (the list display, a save, the next refresh through NormalizeFileName) probably fails or shows an empty row. The cause is the order: the assignment happens before the check.

I'll read into a local APData and only touch the entry when that local is not Nothing. In that case IDXDirty and idx.status get set as before, and the local is handed to RefreshMovie. I still need to confirm that RefreshMovie stores the new apd into idx itself. If it doesn't, the fresh data would never reach the entry.

A test should refresh an entry whose file is missing or not a valid movie. It should then check that idx.apd is the same object as before, that the status is not dirty and that IDXDirty stays false. A readable file should still refresh and mark the entry dirty.